Several item-list helpers in this class are hard to read. Their local variables have vague or misleading names such as `num`, `num2`, `iidLLPidl` and `pidl1`. Some loops copy the input array into a throwaway local before iterating it, and zero terminators are written with casts that add nothing. Please tidy these methods so the names say what each value holds, such as a running byte size, the start of an allocated block, or a moving write or read position. The layout of the allocated memory and every result must stay exactly the same, because other native code depends on it.

All of these helpers build or walk length-prefixed, zero-terminated item lists in unmanaged memory. `AllocCombinedList` adds `charSize` plus the prefix length (minus its own terminator) and the `ReadUInt16` size of each item. It allocates that total, copies the prefix and items in order, then writes a 16-bit zero. `AllocLengthPrefixedString` writes a ushort length of `data.Length + charSize`, then the bytes, then a zero short. The clone method copies `GetListByteLength(list)` bytes into a fresh block, and `GetListByteLength` walks items with `IsEndOfList` and `NextItem`. The logic is sound. The names are what make it hard to follow.

The trouble is naming and a bit of noise. `num` in `AllocCombinedList` is really the byte size being summed. In `AllocLengthPrefixedString`, `num` is the block to return and `num2` is the cursor that moves through it. `iidLLPidl` in the clone method is just the new block, and `pidl1` in `GetListByteLength` is the current item being walked. It is unclear why these names were picked, and they read as unrelated values. Both loops in `AllocCombinedList` also copy `items` into a local `local` before iterating. That alias adds nothing, since the array reference does not change inside the method.

I want one naming scheme used across the file, and `AllocCombinedList` already uses most of it. `val` is the allocation that gets returned, `pMem` is the write cursor, `pItem` is the current item and `size` is the running byte count. I will rename the locals in `AllocCombinedList`, `AllocLengthPrefixedString`, the clone method and `GetListByteLength` to match. Adding comments instead would leave the misleading names in place, and a shared helper is more than this needs. I will drop the `local` alias and index `items` directly. The existing null and empty check on `items` stays, so the loops are only reached with a non-null array.

I will also drop the `((short)(0))` casts in the two `Marshal.WriteInt16` calls, in `AllocCombinedList` and in the method that joins two lists through `pTmp`. An int constant of 0 converts implicitly to `short` but not to `char`, so `WriteInt16(IntPtr, short)` should still be the chosen overload and two zero bytes still get written. I will confirm that binding when I build, because silently picking a different overload would be the one real risk here.

Nothing outside these method bodies needs to change. Signatures, return values, allocation sizes and the order of writes all stay the same, so callers are unaffected. The edge cases behave as before. A null prefix leaves `size` at `charSize`. Null or empty `items` skips both loops. Null `data` still returns `IntPtr.Zero`. An empty list handed to `GetListByteLength` still returns `charSize`. While renaming, I need to make sure no new name hides another local. `pMem` and `val` are declared separately in each method, so that is fine.

Since this is meant to change no behavior, tests should compare exact bytes. `AllocCombinedList` should be checked with and without a prefix and with null, empty and several-item arrays, verifying the total size, the copied contents and the trailing zero short. `AllocLengthPrefixedString` should be checked for its leading length value, its payload and its terminator, and for the `IntPtr.Zero` result on null. The clone method and `GetListByteLength` should be run on empty and multi-item lists, checking the size and an exact copy.